The entity list offers no way to load a single stored entity by its key, so callers must find and call the right service themselves. I want the list type to fetch one entity by id through that entity's service, returning null when the service cannot do it.

Today the generic list only holds and tracks entities, such as adding items and keeping the deleted ones. Loading one by key means knowing the concrete service type, which generic code does not know. EntityManager.LocateService already maps an entity type to its service object, so I can build on that. Because the service type is only known at run time, I look up its GetById method by reflection. I do not assume a shared interface, since services may declare several overloads.

I pick the one-parameter GetById whose parameter type accepts the given id, so an int key does not bind to a string overload. A null id takes the first one-parameter overload. When no method matches, I return default(T) instead of throwing. What happens if LocateService returns null still needs a look. Tests should cover overload choice by id type, the no-match case, and a null id.